Three registry getters (the HBI visibility getter, GetPulseVis and GetDesatVal) each store the registry read in a temporary local and then return that local. This adds noise for no benefit. Each should return the read result directly, with identical behaviour.

Each getter currently calls ReadRegistryBool or ReadRegistryInt with CU_REGISTRY_PATH, the relevant value name and a default (false for the two visibility flags, DESAT_VALUE_DEFAULT for desaturation). It assigns the result to a local called value and returns it. The local does nothing: there is no logging, no validation and no clamping between the read and the return. It only makes the methods longer. I'll collapse each one to a single return of the read call. That keeps the same arguments and defaults, so what callers see doesn't change. The comment saying these getters read the registry directly and bypass unsaved values stays as it is, because that remains true.

This is purely cosmetic, so no other code needs to change. No new test is needed. Any existing checks that these getters return the stored registry value, or the default when the value is missing, should still pass.